In the privacy policy view model, the local variable that holds the policy's body markup is called `HtmlScript`. The name breaks local camelCase naming, and it suggests script when it actually holds paragraph and heading HTML. It should be renamed to say what it holds, so the page-building code is easier to read and maintain.

This view model builds the privacy policy page by joining localized strings from `Global`, such as `PrivacyLastRevised` and `PrivacyYourInfoPara1`, into paragraph and heading markup. It stores the result in a local called `HtmlScript`, then wraps it in a `body-text-size` span inside the full HTML document alongside `Fontstyle` and `styleBlock`. The name has a leading capital, unlike the camelCase `styleBlock` next to it. It also misleads: there is no script in it, only body content. I'll call it `htmlBody`, which matches what it is and where it ends up.

The variable is a method local, so the only references are its declaration and its single use in the document concatenation. Both need updating together, and nothing outside the method can depend on the name. The generated HTML string does not change at all. No new test is needed beyond the existing build. If tests exist, the page output should be byte-identical before and after the rename.